Converting a good id to the game's goods type currently passes through a 16-bit narrowing step. An id outside that range silently turns into a different good, so the wrong stock can be read, added or removed. Every conversion should keep the id's value unchanged.

Wherever an int good id is handed to GamePlayerManagerAPI, the code casts it first to short and then to eGoods. In the sendable-goods scan and in the deficit calculation, GetGoodAmount receives (eGoods)(short)good and (eGoods)(short)goodId respectively. The same pattern appears in the other runtime file, in the amount read, in TryAddGood and in RemoveGood. In an unchecked context the short step truncates. An id such as 65536 plus a real good's value would alias that good and report or change its amount. The narrowing looks arbitrary. It probably does not match the underlying type of eGoods, which still needs a look. The gold branch compares against (int)eGoods.Gold, which treats the ids as plain ints.

I am dropping the short step everywhere so each call casts the int straight to eGoods. I am not adding range validation here, because that would change behaviour for callers. A test should pass an id above short.MaxValue whose low 16 bits equal a stocked good's value, and confirm that the stocked good's amount is neither reported nor changed. Ordinary ids should behave exactly as before.